When a new track is inserted into the output project, the tracks that follow it get renumbered, but their clips still carry the old track number. Clips then point at the wrong track. Inserting a track should keep every clip tied to the track it belongs to.

Inserting a track goes down one of two paths. If shiftFollowingTracks is set, every track from leftTrack.Nr to the end of outPutProject.TrackList gets its Nr raised by one. If it is not set, every track from index rightTrack.Nr - 1 on has its Nr set to trackIndex + 2. Neither path touches the clips. Each Clip keeps its own TrackNr, so once the owning track's Nr changes, the clip's TrackNr no longer matches it. Any code that places or looks up clips by TrackNr will then use the wrong track, or may even pick the newly inserted one.

The simplest fix lives inside the two loops that already renumber the tracks. For each moved track, I walk its ClipList and set each clip's TrackNr to the track's new number. In the first path I copy the updated Nr. In the second path I use the same trackIndex + 2, so the clips and the track cannot drift apart. I could instead rebuild every clip's TrackNr in one pass over the whole project, but that would also touch tracks that did not move. Keeping the update next to the track renumbering makes the link between them clear.

Tracks before the insertion point and the new track itself are left alone. The new track probably has no clips yet, but that still needs a look. A test should insert a track in both modes and check that, for every track, each clip's TrackNr equals the track's Nr, and that clips on tracks before the insertion point keep their numbers.